The refill behaviour of the waterguy has no test coverage. When he runs dry after watering a plant, he should go to the closest built pump to refill if that pump is nearer than his home stand. Nothing pins this down today, so a regression could quietly send him the long way home after every job. A scenario test should guard it.

The existing SpecialObjectTests build small scenes through Play with the "f05" level and drive them through Host, for example by waiting on FrameAssist frames and water cost. None of them checks where a waterguy goes to refill. The rule I want to protect is that an empty waterguy prefers a built pump when it is closer than his stand. Judging from the code he probably does this already, so I am only adding a test and changing no game code. If the test fails, that tells me the rule needs work. I build the layout so the choice is clear. The stand sits at (1,1) and is already built (Frame 1). A pot plant sits at (4,-1), and a pump sits right beside it at (5,-1). The pump also needs a WaterSpawner with a dummy, an m_BuildIcon and Frame 1, or it probably does not count as a usable built pump.

The test waits for GetWater() to reach 1 at the stand. It then clicks the plant, waits for the water to drop to 0, and waits for it to come back to 1. Last, it checks that the waterguy is within 60 units of the pump. That distance bound is what tells refilling at the pump apart from going home. The waits use timeouts of 10 and 15 seconds so a stuck agent fails the test instead of hanging.